Writing records through the cursor leaks unmanaged memory. Every field put to TSIO can allocate a native buffer that is never released, so long-running bulk writes keep growing the process's memory. Field writes from the cursor buffer should leave no native allocations behind.

In transferBufferToTsio, the cursor loops over the fields. For each one it calls PervasiveMarshaller.ObjectToValueDef to fill marshalledValDef, then passes it to tsio_put_field. For text and binary values, ObjectToValueDef puts a Marshal.AllocHGlobal buffer into valueDef.text. Its doc comment says the marshaller owns that memory, but nothing ever frees it. The same marshalledValDef is reused on every pass through the loop, so each iteration overwrites the pointer and the previous buffer is lost.

The fix is to make the caller responsible for freeing. Right after tsio_put_field returns, and before handleStatus can throw, I call Marshal.FreeHGlobal on text and reset it to IntPtr.Zero. The reset matters because the struct is reused, and a stale pointer could otherwise be freed twice. Freeing IntPtr.Zero does nothing, so numeric fields are fine.

The other tsio_put_field call sites in the marshaller need the same free, and the doc comment needs rewording to say the caller owns the memory. ObjectToValueDef probably has to stop freeing anything itself, so that needs a check. A test should write many string and binary fields and confirm that the values round-trip correctly.